The LorraLin.Interface.Core code ("020") refers to trading-status names in the LorraLin.Fix enum that do not exist there today, so it fails to build against the library. The enum needs to answer to every name 020 uses, while its current members and values stay as they are.

The enum ends at ForbiddenTrading = 124 (ARCA). It also has members named NotAvailableForTrading, ReadyToTrade, UnknownOrInvalid and PreOpen, but 020 asks for names such as NotAvailable, Open, Unknown, UNKNOWN and Pre_Open, plus states the enum lacks entirely, like OpeningAuction and FinalClosingCall. Where a name is only another spelling of an existing state, I make it an alias with the same value, so no second, diverging code appears. UNKNOWN aliases Unknown, which in turn aliases UnknownOrInvalid. States with no equivalent get new values from 125 up to 132, beyond the current maximum. I keep TradingRefCehObrigatorio spelled exactly as 020 writes it, even though the name is unclear.

Because some values now have several names, ToString and Enum.GetName can return any one of them. Any code that turns the enum into text or parses it probably needs a look. Tests should pin each alias to its target value, check that 125 to 132 are distinct, and check that 124 keeps its meaning. The same aliasing goes into the sibling enums, and the GetIntEnum default needs updating too.